In McpProtocolHandler, the telemetry provider field breaks the class's own conventions. It is mutable and lacks the leading-underscore name the other injected dependencies use, so it reads like a local or parameter and could be reassigned by mistake. Make it follow the same naming and immutability as its sibling fields, with no change in behavior.

The handler keeps its telemetry source in a private, non-readonly field named `telemetry`, the same name as the constructor parameter. The constructor therefore has to write `this.telemetry = telemetry`. The other dependencies it sets right alongside, `_logs`, `_controls` and `_history`, all use the underscore prefix. The field is assigned only in the constructor. After that it is read in RequireCompatibleHydra, which pulls `Catalog.Source.AppVersion`, and in ReadCurrentSnapshot, which passes the read into `_history.Record`. Nothing seems to reassign it, so marking it readonly should be free, but I still need to check the other partial-class files for any write to the field.

I'll rename it to `_telemetry` and make it readonly. That removes the `this.` qualifier and the shadowing with the parameter, and the compiler will reject any later reassignment. The rename touches every read site, so I also need to search the other partial-class files for uses of the old name. The compiler will flag any I miss. The doc comment above the field describes how it is used, not its name, so it can stay as is. Since behavior is unchanged, the existing tests covering the version check and snapshot recording should pass as they are, and no new test is really needed.